Missions can ask the player to eat, drink, sleep or swim, but nothing in the game reports progress for those tasks, so such missions cannot be finished. Hunting is the only task that really works, yet animals killed with the super attack do not count toward it either. Missions should consist only of hunting tasks, shown as "Hunt x/y" and localized like the other task names. Every animal the super attack kills should advance the current hunting task. That way every mission the player is given can actually be completed.

Today `TaskType` lists None, Kill, Eat, Drink, Sleep and Swim. The test scene gives `MissionManager.availableTasks` Kill, Eat and Drink, and each of its three missions opens with an Eat task. In `SuperAttackAbility`, each enemy in range gets `ApplyDamage(baseAttackValue + level * addAttackValue, true)` and the return value is thrown away, so a super-attack kill never reaches the mission. The game tests drive missions almost entirely through `Mission.Progress(TaskType.Eat, …)` and expect texts such as "Eat 0/3".

I could keep the unused values and just stop offering them, but a task type nothing reports is a trap for anyone who picks it in the editor. So I am cutting the enum down to None and Kill. Kill keeps its position right after None, so a serialized Kill task probably still reads back correctly. Any scene or prefab that stores Eat, Drink, Sleep or Swim still needs a look, as does any code or localization that names those values. For the super attack, I rely on `ApplyDamage` returning true on a killing blow. The health test asserts false for a 30-point hit that leaves 70, which fits that reading. I call `Mission.Progress(TaskType.Kill, 1)` only when it returns true, so one attack that kills several animals counts each of them. I still need to check whether damaging an animal that is already dead can return true again, because that would count the same kill twice.

The test scene has to change with this. `availableTasks` becomes just Kill, and each mission's first task becomes `Task(TaskType.Kill, i + 1)` in place of the Eat task. I also need to confirm a `TASK_Kill` localization entry exists, because the localization test will now compare against it.

In the tests, Eat turns into Kill, and the expected texts move from "Eat" to "Hunt". Where a non-matching type used to show that `Progress` returns false, `TaskType.None` takes that role. The main new check is the super attack. I first kill the deer with a direct `ApplyDamage(999, true)`, which does not go through the mission, so it should not be counted. Then I put the lizard one unit in front of the player, wait two frames and click SuperAttackButton. The test asserts that the lizard's health is 0 and that the text reads "Hunt 1/3", which means only the super-attack kill advanced the mission. The existing checks that follow, on the stored progress and on restart, stay as they are. The localization test should start with the localized `TASK_Kill` text and should not show the raw "Hunt 0/3".